Some tutorial scripts name stages that this game's tutorial flow doesn't use, such as Closet, Level3 and ChooseItems. Today those names sort after Completed, so a player who has finished the tutorial never counts as having reached them, and "before X" checks stay true forever. Each name should instead match the equivalent point in this flow, or Completed if there isn't one, so script gating works.

In PlayerStats the TutorialStage enum lists these extra names after Completed with no explicit values. They get the next ordinals, which are higher than every real stage. Any ordered comparison a script makes against them is therefore wrong. A finished player sits below all of them, and a "stage < Closet" style check never turns false. I could translate the names wherever scripts are parsed, but giving each one an explicit value that aliases a real stage fixes every comparison in one place. Name-based parsing keeps working, and nothing else needs to change. Each alias points at the step where this flow's checks place that moment, for example Closet at AddBattleEvent, ChooseItems at Flirting, and Intro2 at Shopping. Names with no matching step point at Completed. AttributeCheck is only ever compared for equality, so I map it to DeletedTutorialStage, which this flow probably never sets.

Duplicate values have side effects I still need to check. Any switch over TutorialStage with cases for both an alias and its target will no longer compile. ToString on an aliased value may return either name, so if stages are saved by name I need to confirm they still read back as the same value. A test should check that parsing each alias gives its intended stage, that a Completed player is at or past every alias, and that AttributeCheck never matches during normal play.